At design time, the control's stored bounds get corrupted when its Width or Height has no explicit value, for example when it is left to auto-size. The stored bounds should keep their last valid size instead of taking on an undefined value, so the layout stays usable in the designer.

WidthChangedEvent and HeightChangedEvent only act in DesignMode and only when m_rectBounds is not empty. Otherwise they copy Width or Height straight into m_rectBounds. In WPF-style controls Width and Height are NaN when unset (Auto). So if a user clears the size in the designer, NaN is written into the rectangle. From then on the bounds are probably meaningless for whatever reads them later.

The simplest fix is to add a double.IsNaN check to the existing early-return guard in each handler. That way an unset dimension leaves the previous value alone. I considered substituting ActualWidth/ActualHeight instead. But that would change behaviour during layout passes, and skipping fits the handlers' existing "do nothing" style. Infinity is probably not a valid Width/Height value, so I don't guard for it. A test should set Width/Height to NaN in design mode and assert that m_rectBounds keeps its prior size. It should also check that normal numeric changes still update it.